The generated AppProtos enums now use SourceType values ORIGINAL and FOLLOWUP, yet the contacts window still refers to SourceType.App and spells out AppProtos.InboxMessage. This leaves the window out of step with the other invite callers. It needs to build and send invites with the correct source so recipients handle them properly.

Today StarContactsWindow sends its friend invite with SourceType.App, a value that no longer fits the two-valued scheme. Other callers are being moved to the same scheme: fresh requests from the friend code entry and the guild popup use ORIGINAL, and the reply sent after accepting uses FOLLOWUP. The inbox list entry treats FOLLOWUP as system-style and auto-accepts it, while ORIGINAL gets the decline/accept buttons. I use FOLLOWUP here, matching how WebMsgFriendInvite replies after an accept. I still need to confirm this path really is a follow-up and not a fresh request, because choosing ORIGINAL would make the recipient see the buttons instead. AddMessage also moves to an unqualified InboxMessage. I need to check that this resolves to the intended type in this file.

One edge case: WebMsgFriendInvite builds its localisation keys from sourceType.ToString(). The string tables therefore need "_FOLLOWUP" and "_ORIGINAL" variants. A test should check that an invite sent from this window arrives as FOLLOWUP, is auto-accepted, and shows localised text.